The host test harness can spawn a rolled crystal or a healing one, but it has no way to place an unstable crystal. That leaves the unstable crystal's armed fuse untested across host and client. I want a --unstable-crystal N option that places one at frame N. The crystal report should mark an effect that has been used or armed, so a test can see the healing crystal spent and the unstable fuse started on both sides. Touching should reach every crystal beside the body, not just the nearest, so one rub can act on both.

Right now the argument parser maps --crystal and --healing-crystal to Game.SpawnCrystal(false) and Game.SpawnCrystal(true). The boolean can only say "pinned to healing or not", so there is no room for a third kind. Adding a second flag would not scale. Instead I change SpawnCrystal to take the effect to pin, a CrystalEffect or null. Then --crystal passes null, --healing-crystal passes a new CrystalHealing, and --unstable-crystal passes a new CrystalUnstable. SpawnCrystal sets the effect's crystal field itself, so the caller only builds the effect.

Placement matters for the touch. The healing crystal sits 2 units right of the player and the rolled one 20. I put the unstable one at 5, so it falls inside the 6-unit reach that TouchCrystal will rub along, while the rolled one stays out of reach. That reach replaces the current "nearest crystal" search, and TouchCrystal prints "crystal: touched N" so the test can check the count.

ReportCrystals prints the effect type names only, so nothing there says whether a crystal fired. I append "*" when a CrystalHealing is activated or a CrystalUnstable has its timer started. That covers both the used healing crystal and the armed fuse. CrystalAuthority also has a sync issue when the unstable crystal is touched: the host captured the crystal before broadcasting it. That stored the new bytes first, so the broadcast saw nothing changed. Now registered crystals go straight to HostCaptureAndBroadcast, and only unregistered ones are captured alone. The summary comment at the top of Program needs the new flag, the star meaning, and the touch wording updated.

The test should spawn all three crystals and compare host and client reports before the touch line by line. After the client touches, it should see "crystal: touched 2". The healing crystal should end in "CrystalHealing*" with its colour gone dark, and the unstable one should end in "CrystalUnstable*". The host and client lines after the touch should match, and the muscle figures should show a single heal.